Page editors report the outcome of applying changes through a result code, yet callers only need to know whether the page may close. Applying changes in a data type editor should answer that yes-or-no question directly, so the page-closing logic stays simple and consistent across page types.

Right now `DataTypeEditor.ApplyChanges(BuildNode node)` overrides a base method that returns a `ResultCode`. When a host exists, it applies the selection and calls `RefreshStatus`. When there is no host, it applies nothing and still returns `ResultCode.Ok`. The only thing the closing logic seems to care about is whether the page may close, so a richer result code adds ceremony without carrying more information. I'm changing the override to return a `bool`, where true means the page may close. I'm keeping the current semantics: the no-host case still returns true, and the comment will say the page may close rather than that the result is Ok.

Because this is an override, the abstract or virtual `ApplyChanges` in `PageBase` has to change signature too. So does every other override, and every caller that currently compares the result against `ResultCode.Ok` or other codes. Those probably need a look, especially any caller that distinguishes non-Ok codes. A test should pin down that `ApplyChanges` without a host returns true and that the host path still refreshes status.